The private fields in our core services don't follow one naming style. HomeService already keeps its in-memory copy in `_memory`, but its injected dependencies are plain camelCase names assigned through `this.` in the constructor. NewsService and DpapiTokenStore use the same plain style. The result is mixed conventions inside a single class, and at a glance it's hard to tell fields from locals or parameters. Please bring these services onto the underscore-prefixed field convention. Nothing they do at runtime should change. This is about readability and keeping reviews focused on logic rather than style.

HomeService holds four injected dependencies in private readonly fields named `api`, `languageProvider`, `paths` and `logger`. The constructor takes parameters with exactly the same names, so it has to write `this.api = api` and so on to tell them apart. The same class already uses `_memory` for its cached `CachedHome`. That means `GetAsync` compares `_memory?.Language` against `languageProvider.Language` in a single expression, mixing two conventions on one line. NewsService and DpapiTokenStore follow the same plain-name pattern with `this.` assignments, so the inconsistency runs across the services and is not a one-off.

The fix I'm going with is to rename the fields to `_api`, `_languageProvider`, `_paths` and `_logger`, and to keep the constructor parameter names as they are. The other option the code suggests is to go the opposite way and rename `_memory` to `memory`, leaning on `this.` everywhere. I'd rather not. The underscore already appears in this file. It removes the need for `this.` qualification. It also makes field access obvious in the longer methods like `ReadCacheAsync` and `WriteCacheAsync`, where `paths.HomeCacheFile` could otherwise be mistaken for a local. Leaving the parameters alone means nothing about dependency injection changes, since containers resolve constructor parameters by type and none of the signatures move.

The uses inside HomeService are the constructor assignments, the language check and the `GetHomeAsync` call in `GetAsync`, and the `CachedHome` built from the fresh response. In `ReadCacheAsync` there are the `File.Exists` and `File.OpenRead` on `HomeCacheFile`, the language comparison on the deserialized copy, and the `LogCacheError` call. `WriteCacheAsync` has `Directory.CreateDirectory` on `CacheDirectory`, the temporary file path, the `File.Move`, and its own `LogCacheError`. `LogCacheError` is a logging helper that takes the logger as an argument, so it just receives `_logger`. Its declaration doesn't need to change. In NewsService and DpapiTokenStore the work is the same mechanical rename across their cache and session file handling. The Spanish comments stay as they are. Translating them is a separate concern. In NewsService the fields are not `readonly`, and I'm leaving that alone so this stays a pure rename.

The edge case to watch is the constructor. After the rename, a leftover bare `paths` inside it would quietly bind to the parameter rather than fail, which happens to be harmless there. Outside the constructor, any missed occurrence becomes a compile error because the old name no longer exists. So the compiler catches everything that matters. I should still check whether anything reaches these private fields by name through reflection, for example test helpers. I don't expect any, but it needs a look.

Nothing else should change in behaviour. That includes the ETag handling, the order of updating `_memory` before the disk write, the temporary-file-then-move pattern, and which exceptions each catch filter swallows. DpapiTokenStore still lets write errors reach the caller of `SaveAsync`, while HomeService still catches `IOException` and `UnauthorizedAccessException` on write. Other classes in the project probably have the same old style, but I'll keep this pass to these services rather than sweep everything at once. It's worth considering an analyzer or editorconfig naming rule afterwards so the convention doesn't drift back.

No new test is needed for a rename. The existing tests for HomeService, NewsService and DpapiTokenStore should pass unchanged. If they exist, the tests that matter most are the ones that exercise the cache paths: a `NotModified` response served from the disk copy, a cache file in another language being ignored, and a corrupt or unreadable file being logged and treated as missing. Those paths touch every renamed field, so they are what would reveal a mix-up between `_paths` or `_languageProvider` and anything else.